In the character gacha result UI, the private field that records which kind of gacha opened the screen is spelled "openning". The field should be spelled correctly so the code reads cleanly and searches for "opening" find it. The UI must behave exactly as it does now.

CCharacterGachaResultUI stores the type passed to refresh in a private field, openning_type. on_ok compares that field to GACHA_RESULT_OPENNING_TYPE.JEWEL_GACHA to decide whether to re-enter the item shop on the jewel category. The field name repeats the misspelling from the enum. Because the field is private, renaming it to opening_type is a local change covering its declaration, the assignment in refresh and the read in on_ok. No other file needs updating, unless something reaches it by reflection or serialization, which is probably not the case for a plain non-serialized private field but is worth a quick search.

I am leaving the enum GACHA_RESULT_OPENNING_TYPE as it is. It is probably used in other files, and renaming it would spread a cosmetic fix across the project. Since behaviour does not change, the check that matters is that the project compiles and that the jewel-gacha OK button still returns to the jewel shop.